The test level only has one enemy of each kind. The patrol enemy's shooting, jumping and skeleton modes never run, and neither does the insect enemy's ghost mode, so nothing checks that they can hurt the player or be killed. Enemies have no projectile that hurts the player and breaks on the ground. The camera's ripple effect is also missing a setting, so the ripple on an enemy's death cannot be checked as the game shows it. I want these enemies placed in the level at their own spots, each reachable and testable by name.

Today the scene builder creates the player's charged shot, lasers and boss effects as prefabs, and places a single patrol, slime, dash spider, insect, knight and final boss. The EnemyPatrol and InsectEnemy scripts have more behaviour behind flags: isShoot, isJump, isSkeleton and isGhost. Nothing in the scene turns these on. The existing combat test takes the first MonoBehaviour of each type, and that only works while each type appears once.

The shooter, the skeleton's distance attack and the ghost all need something to fire. The only bullet prefab is chargeBullet, and its toHit mask is the Enemy layer, and it carries the electrical chain logic. Reusing it would make enemy shots hit enemies. So I'm adding a plain enemy projectile: a trigger CircleCollider2D, a Rigidbody2D with no gravity, and a Bullet whose toHit is the player layer and whose groundLayer is Ground and Wall, so it breaks on terrain. The two scripts take it in different forms. EnemyPatrol's projectilePrefab and bulletPrefabDistanceAttack take the GameObject. InsectEnemy's projectile takes the Bullet component, so for the ghost I pass enemyBullet.GetComponent<Bullet>().

Each new enemy goes through the existing Foe helper at its own x: 187.5, 212.5, 237.5, and 415 for the ghost, which sits between the main boss and the final one. This keeps them out of each other's and the existing enemies' reach. The three patrols get their own pairs of checkpoints around their spawn. The shooter gets a spawn point as a child. The jumper gets groundLayer and the jump values, since landing is where it deals damage. The skeleton gets a gun from EnemyGun, plus start and target transforms as children, so its distance attack flies ahead of it. The ghost reuses the insect setup with a four-corner area around it. I set its Rigidbody2D gravityScale to 0 so it floats. It doesn't use mid, so I discard that out value.

Separately, the camera's RipplePostProcessor is only given a material. I'm giving it a Friction of 0.05. The intent is that a death ripple builds up over a few frames toward its maximum. I still need to check in RipplePostProcessor how Friction enters the update, so that the asserted range matches what that code produces.

The test has to change with the scene. Finding the first component of a type is now ambiguous, because there are four EnemyPatrols and two InsectEnemies. The theory should take an object name and find the HealtController by it. Animation events then go to the matching script in that object's children. Each new enemy needs a standing distance that fits how it attacks. The shooter stands a little farther than the melee patrol and the jumper closer. The skeleton needs its DistanceAttackSkeleton event invoked, because the animation clips that would call it are missing. For each enemy the test should pin down that the player's health drops below 100 within the waiting loop, and that the sword then kills the enemy.

For the ripple, the background test should kill the original patrol by name. It should then assert that the material's _Amount sits in a narrow range, 0.3 to 0.35, which shows the ripple really grew. A debugging "show" command that prints an object's health and UI state would also make these scenes easier to inspect from the console.